When a lookup is added to a field from the table's edit form, the lookup box opens, and it stays open after its OK. The table's form never picks up the new lookup, though. The field still looks as it did before the save, and reopening the lookup box on that field starts from the old values instead of the ones just saved. After the lookup box saves, the table's form should show the saved lookup on the field, the same way it already shows an interface saved in the interface box.

The interface box plugin already does this. After adding the new row to the second form's MTable, it remembers e.FirstForm in __InterfaceOpener and hooks ApplyUpdated to __InterfaceSaved. That handler re-queries the opener's MTable when the opener is not being modified and its table is active, so the saved interface appears in the list. The lookup box plugin, __DD158251, copies the field's values into a new row with AssignSameFields and runs LoadDTable, but it never subscribes to anything. The table form therefore keeps its stale field data, and a second lookup box built from that row starts from the old state.

The easiest fix is to give the lookup box the same refresh hook. Writing a second field and handler for it would duplicate logic that is identical. Instead I'll generalise the existing ones into __BoxOpener and __BoxSaved and wire both plugins to them. A single opener field is enough because each box overwrites it when it opens. Unsubscribing before subscribing keeps the handler from stacking if the same MTable fires the plugin twice. The IsModify guard matters: if the user has unsaved edits on the table form, a ReQuery would throw those edits away, so in that case we skip the refresh. The Active check avoids re-querying a closed table. I'll update the comment so it covers both boxes. I don't think anything outside this file needs to change, though it's probably worth checking that nothing else refers to the old names.

A test should open mdTable.Edit on a fresh table and run Field_AddLookup. Inside the box it should set RefTable_ID on the lookup row and apply. Then it should check that the field's row in the table form carries the saved lookup, and that opening the box again starts from the saved values.